The maximum input lengths for the user ID and the device-change code are set in this device-change screen, partly through a local constant. Each screen that takes these inputs keeps its own limits. Give each input kind a single shared definition of its maximum length, so every screen enforces the same limits.

Right now ChangeDeviceDef builds INPUT_TYPE_LIMIT from SurfDef.PLAYER_ID_LENGTH for the user ID and from its own CHANGE_CODE_LENGTH, which is 8, for the code. Entry order follows InputType. The code limit lives only in this class, and the ID limit comes from a different place. That makes it easy for another input screen to hard-code a different number. I want one common place, CommonDefine.StringFormat, where each input kind's enum value is its maximum length: USER_ID is 9 and CHANGE_CORD is 8. INPUT_TYPE_LIMIT then just casts those values to int, and I drop CHANGE_CODE_LENGTH.

I still keep the array, because callers probably index it by InputType, so I preserve the order of USER_ID first and CODE second. The 9 in the enum has to match SurfDef.PLAYER_ID_LENGTH, and I need to check that. Any other use of ChangeDeviceDef.CHANGE_CODE_LENGTH has to move to the enum. The enum member name CHANGE_CORD is odd, but callers will need to use it exactly. A test should check that both entries of INPUT_TYPE_LIMIT still come out as 9 and 8.